On touch devices, a second finger that starts dragging an ingredient already being dragged by another finger can take it over. That second finger's drag is rejected, yet it still moves the ingredient to its own position, and when it lifts it cancels the first finger's drag. The first drag should keep its position and still drop onto the plate normally.

Today Draggable.OnDrag checks only that the component is active, that a drag is in progress and that the item is not empty. It never asks which pointer the event comes from. So any pointer whose pointerDrag targets the bread moves the rect to that pointer's position. OnEndDrag likewise calls CancelDrag for whoever ends. The drag already remembers the event that began it in _dragEvent. I probably rely on OnBeginDrag refusing a second start and keeping the first event there, but I still need to check that. The fix is to compare the incoming event with _dragEvent in OnDrag and to return early from OnEndDrag when they differ. Comparing the event itself is simpler than tracking pointer ids, because it is the same object the event system keeps handing out.

The test should begin drags from two PointerEventData instances on the bread. It then drags and ends the second one and checks that BreadGhost stays at the first pointer's position. Finally it drops the first one on the Plate and ends it. The plate should gain one child and Bread should be gone, which shows the first drag survived intact.